On the change-password screen the "current password" field is ignored. Anyone holding an unlocked phone can set a new password without knowing the old one. The typed current password should be checked, and a mismatch should produce an alert with the page left unchanged. Separately, editing "내정보" for a member who has no join store should still save and show the completion message, not fail.

Today ChangePasswordPageModel sends only the member id and Newpw to PwEditByMobile, so Oldpw has no effect. Its summary says the current password comes from preferences, and login also writes Mem_pw there. I'd rather have the server judge the typed value than compare against a stored copy, so I call LoginCheckByMobile with mem_id and Oldpw before the edit. When that returns status "false", I show the server's message under the title "비밀번호확인" and return. Login then no longer needs to keep the password in preferences, so it stores an empty string. In the test, a wrong current password must raise "*** 비밀번호확인: 비밀번호가 일치하지 않습니다." and leave the account's Mem_pw at "Coffee12!". Retyping "Coffee12!" must then reach "패스워드변경완료".

For a member whose JOIN_STR_ORG_CD is empty, the user-info event popup reloads the customer by the stored MshpNo. If that lookup finds nobody, it probably replaces LoginCustomer with null and then dereferences it. I keep the cached customer in that case and read the store code null-safely. The new test clears the join store, changes the birthday from 19950101 to 19920101, and asserts three things: "수정이 완료되었습니다." appears, the new birthday is saved, and the join store is still empty.